Buying "remove ads" from the cart on Android does nothing visible. The store dialog can complete, fail or be cancelled, but the cart never learns the outcome. A paid purchase is not remembered, so ads keep showing. A failed or cancelled attempt leaves the buy button state unchanged. The cart should react to each outcome, and a successful purchase should stick across sessions.

Right now `Start` only calls `IABAndroid.init` and then shows the price and the buy button. The cart already has `RemoveAddsPurchase`, `PurchaseFailed()` (which sets the price text to "failed" and re-shows the button) and `PurchaseCancelled()`, but nothing connects them to the billing plugin's `purchaseSucceededEvent`, `purchaseFailedEvent` or `purchaseCancelledEvent`. So the results go nowhere. `GlobalOptions.isFree()` reads `PlayerPrefsKeys.REMOVE_ADS` and treats 0 as free, but nothing writes that key on success. That is why the purchase never takes effect.

I'll subscribe to the three events in `Start`. On success I'll set `REMOVE_ADS` to 1 and call `RemoveAddsPurchase`. The plugin events pass a string, while the existing failure and cancel methods take no arguments and are public. So I'll add small private overloads that take the string and forward to them, rather than changing the public signatures that other code may call. The events are static and the cart's objects get destroyed, so `FlyOutStop` must unsubscribe all three. Otherwise a late callback would reach a destroyed cart. If the cart can close by any path other than `FlyOutStop`, that path probably needs the same cleanup, which I still need to check.

A test should pin down four things:
- Success writes the key, and `isFree()` then returns false.
- Failure shows "failed" and re-enables the button.
- Cancel re-enables the button.
- After `FlyOutStop`, firing the events no longer calls into the cart.